In the MifareClassic1K4K class, the constant used as the byte length of a MIFARE data block is named as if it counted devices. Anyone reading the block read/write calls is misled. It should carry a name that says it is the 16-byte block length, with no change in behavior.

MifareClassic1K4K declares a private constant MAXDEVICES with the value 16. Its uses are the length argument to readDataBlock and writeDataBlock in the read-modify-write path around line 310, and the call in writeData, which writes block 4. A MIFARE Classic data block is 16 bytes, so the value is right but the name is wrong. Someone could take it for a limit on readers and change it, which would break every block access. I'll rename it to BLOCKLENGTH and keep the value at 16.

A rename is enough here. I'm not swapping the uses for literal 16s, because the named constant ties the reads and writes to a single definition. The constant is private, so nothing outside the class refers to it. I should still search the rest of the file for any use I haven't touched. If something really does need a device count, it should get its own constant. Behavior stays the same. Any existing read and write tests should still pass without edits, and they should still check that 16 bytes are passed.